Excel reports generated from templates carry no school logo today. The institution wants its logo in the top left corner of each generated sheet, at a small fixed size, so the printed and shared reports are branded consistently across every report type.

This class fills worksheetDestino from a template. It writes values and formulas, such as the place-name concatenation, and then saves and opens the file. Nothing puts an image on the sheet. The caller has the logo as image bytes, so the simplest entry point takes a MemoryStream. It builds a System.Drawing.Image from the stream and adds it through the sheet's Drawings collection as a picture named "logo", sized 60 by 60 and anchored at row 0, column 0 with zero offsets.

The other report classes need the same behaviour on their own sheet fields. That includes the ones with separate grades and attendance sheets, which get one method per sheet. I'm keeping each copy small instead of building a shared helper, because the sheet fields differ in name and scope from class to class.

Edge cases remain. Adding a second drawing named "logo" to the same sheet will probably fail. A stream that isn't a valid image will throw in Image.FromStream. Callers need to reset the stream position before each call. A test should check that one picture named "logo" exists, with the expected size and position.